The partial-update test checks a matched column update and a rejected one, but it never covers an update that gives no expected existing value. We want it to show that such an entry in the same batch applies unconditionally and succeeds alongside the others.

The test builds a list of BasePartialUpdateRecord entries and passes it to Repository.PartialUpdateRecByIdAsync. One entry sets status from "N" to "X" and gets ErrorCode 0 with a newer UtcTimestamp. The other targets fileName with an ExistingValue of "other.csv". That value doesn't match the stored "identity.csv", so the entry gets -998 and the stored value stays the same. Nothing covers a record where ExistingValue is left unset, which probably means "don't compare, just write".

I'll add a third record for statusEx with only NewValue "unchecked". I expect ErrorCode 0 for it, and I'll check that next to the -998 of the fileName entry in one tuple assert. The reload should then show status "X", fileName still "identity.csv" and statusEx "unchecked". This pins down that an unconditional update is applied even when another entry in the same batch is rejected. It also shows that the overall call still returns no error. If the repository treats a null ExistingValue as a value to compare against, this test should catch it.